In StoreCourierSettings, the list of buyer-type options (sender and receiver) is held in a variable named just `l`, which says nothing about what it holds. Give it a descriptive name so the action reads clearly. Behaviour must stay exactly the same.

StoreCourierSettings builds a List<SelectListItem> with two entries. The sender entry has value "0". The receiver entry has value "1" and is marked Selected. The action stores the list in ViewData["BuyerType"], sets ViewData["Culture"] from GetCultureName(), and returns the view with CouriersSettings.GetInstance(). The only problem is the single-letter name `l`. It hides the fact that this is the buyer-type dropdown source, and it is easy to confuse with the digit 1 when read next to the "1" value.

I rename the local to `buyerTypes` and leave everything else alone. The ViewData key stays "BuyerType", because the view probably reads that exact key, and changing it would mean touching the view as well. The item order, texts, values and the preselected receiver entry all stay as they are, and the existing comment still applies. The variable is local, so nothing else in the project refers to it. A test, if any, only needs to confirm that ViewData["BuyerType"] still holds the two items with values "0" and "1", with "1" selected.